The AI movement code still treats roaming as a special case that it no longer needs to be. When an AI character reaches the end of its path, every behaviour except a cover search settles into defending its position, except roaming characters, which keep their roam behaviour. Several conditions also test for roaming twice in the same check, which makes the logic harder to read and hides what was meant. The goal is for a character that finishes a roam path to switch to defending its position like the others, and for these behaviour checks to read cleanly.

Several places in CharacterInput compare AIBrain.MovementBehaviour against MovementBehaviours.Roam twice in one condition. This happens in the half-speed "calm behaviours" check, in the vision-delay check alongside IdleRotation, DefendPosition and StandStill, and in HandleBehaviourChange when choosing whether to play a quote on the switch to SeekEnemy. The duplicates do nothing, since each second Roam test repeats the first. My guess is that each one once referred to a distinct behaviour that has since been folded into Roam. I'll confirm that against the enum and the other files changing with this one.

The path-completion branch is the part that changes behaviour. After ResetCurrentPath, LookForCover becomes KeepCover, and any other behaviour becomes DefendPosition unless it is Roam. So a roaming character that reaches its destination keeps the Roam behaviour with no path. That exception probably belonged to the behaviour that was merged away, not to plain roaming. I'm dropping the guard so that every non-cover behaviour settles into DefendPosition. I'm not adding a new exception for some other behaviour, because nothing in this branch suggests another behaviour should be excluded.

In the three conditions with duplicates, I'll just remove the repeated test. The results are the same, and the list of behaviours each check covers is left unchanged. The calm set still moves at half speed, the vision set still raises timer_visionDelay to AI_VISION_CONE_ACTIVATION_VALUE, and the quote still fires from Roam, IdleRotation or StandStill. The only visible effect is in the path-end case. Any code that counted on a roaming character staying in Roam after its path ended still needs checking, for example code that picks a new roam target, because that character will now enter DefendPosition.

A test should drive an AI whose MovementBehaviour is Roam to the end of its path and assert that it becomes DefendPosition. A second AI in LookForCover under the same setup should still become KeepCover. Roam should still count as a half-speed behaviour, and a switch from Roam to SeekEnemy should still be eligible for the quote.